Choosing Druckmenü… and confirming the print dialog should put the roster plan out as a single landscape page. The current test does not check that. It samples pixel brightness from the print preview, which is fragile and only shows that something was drawn. On Mono, the print path also clears the document's print controller before showing the preview, just to make that preview render. We want the test to pin down one landscape page instead. Mono's behaviour of sending the job straight to the printer should be accepted and documented in the README rather than worked around.

Right now the AllPages branch of PrintDialogAsync sets printDlg.Document.PrintController to Nothing before building the PrintPreviewDialog. Its comment says that Mono's dialog leaves its printer controller on the document, so Mono's preview would print to the printer instead of into the preview. The test DruckmenuShowsThePlanInThePreview relies on that workaround. It renders the PrintPreviewControl into a bitmap and looks for white pixels and dark pixels in a fixed region starting at 110. That only proves that something with contrast appears where the plan should be. It says nothing about the page count or the orientation, and it is tied to preview layout numbers.

I'll drop the controller reset and let Mono print directly, and a README note will explain this. The test then has to observe printing itself rather than the preview. The private _PrinterAsync field on frmDienstplanV2 holds the PrintDialogAsync, so I reach it by reflection and subscribe to its PrintDocument.PrintPage. For every page I record e.PageSettings.Landscape. This works whether the pages go to a preview or to the printer, so the same test holds on both runtimes. Checking the output of the preview was the alternative, but that only works while the workaround stays.

The outer wait becomes "at least one page recorded and tscmdPrintExact enabled again". If a PrintPreviewDialog does appear, its handler waits for a page and then closes the dialog. The "Print" dialog still gets its OK clicked. The final assertion compares the list to exactly {True}. That catches a second page and catches portrait output, and both of those are real regressions. The test name and summary should say "one landscape page", and the summary should point to the README for the Mono behaviour.